The lookup closures in the Env code are named with opaque numbered identifiers such as Cy_0_4962 or Cy_0_5004. When you read the static initializer, a stack trace or a call site, you cannot tell which one looks up an inductive name, which looks up a constructor, and which is only the curried wrapper that takes the list. Every closure class should have a name that states what it does and which argument it takes. Behaviour must stay exactly the same: each lookup keeps the same search order and the same evidence and results.

Each of these closure classes is one stage of a curried F#-style function. Cy_0_4963 takes a list of inductives and returns Cy_0_4962. Cy_0_4962 takes a name and searches the declarations head first. For each head it uses FiniteSet.find with a Cy_0_4957 predicate that matches an ikind by name, and it returns the kind together with ICompBinds_I evidence. Cy_0_4984 and Cy_0_4983 follow the same pattern for a single constructor list and return a typ with a Mem witness. Cy_0_4998 and Cy_0_4997 search constructors across all declarations and return ICompBinds_C evidence. Cy_0_5004 is a partial class. This file declares its field and constructor, and its Invoke lives in another part of Env. The static constructor assigns instances of the outer stages to fields such as lookup_iname, lookup_constr, lookup_dcon and vlEq.

The code is correct. The problem is that the class names carry no meaning. The doc comments explain each class, but at a use site such as new Cy_0_4962(x_809_1), or in a debugger, only the number appears. I want names that follow the static fields they back. lookup_iname becomes LookupIname, lookup_constr becomes LookupConstr, lookup_dcon becomes LookupDcon, and vlEq becomes VlEq. The stage that only captures the first argument gets a suffix naming that argument, giving LookupInameListArg, LookupConstrListArg and LookupDconListArg. The find predicate becomes IKindNamed, because it holds when an ikind has the captured name. Other parts of Env use the same scheme: VlEqNameArg, TyEq, LookupKind, IsValueEq and IsValueEqLeftArg.

I considered naming both stages after the field, or folding the curried wrapper into the inner class. Folding them would change the shape that the static initializer and callers rely on, because each stage is a separate FSharpFunc instance. The suffix keeps both classes and makes it clear which one you get back after applying only the list. I am leaving the captured field names (x_809_1, x_809_2, x_831_1, x_842_1, x_917) as they are. Renaming them is a separate and larger change, and limiting this change to type names keeps it mechanical.

VlEq needs care. It is declared partial in this file, and its Invoke override sits in another part of Env. Both declarations have to be renamed together. If only one is renamed, there are two distinct classes: one has a constructor but no Invoke override, and the other has an Invoke that refers to a field it does not have. The build fails. The same applies to LookupKind, which is also partial. These classes are public, so any reference elsewhere in the project, including string-based or reflective lookups, probably needs a search before I rename.

Several things have to change together. The static Env() constructor must use the new ListArg and NameArg types for every field pair, such as x_809 with lookup_iname and x_917_4 with vlEq. Each wrapper's Invoke must construct the renamed inner class, and LookupIname must construct IKindNamed. The other Env files must be updated in the same step: VlEq, TyEq, the lookup_vlname, lookup_tyname, lookup_ty and lookup_kind families, and IsValueEq. Any other file that names the old classes still needs a check.

Since this is a pure rename, tests should pin down behaviour and not the names. After type initialization, lookup_iname, lookup_constr and lookup_dcon should be non-null. Looking up a name defined in two declarations should return the kind from the earliest one. A constructor lookup should return the first matching constructor's type. A missing name should give None. vlEq applied to a name should still produce SomeP with reflexive equality evidence for a matching FV_VlName binding.